The three target conditions (target local, target client, target cloud connection) are missing from the configuration when the section is written out and the keys do not already exist. The values are then lost. These keys should be created on save so the settings persist and show up consistently.

Right now ConditionsTargetLocal, ConditionsTargetClient and ConditionsTargetCloudConnection are bound through SectionKey with only a key path. That probably means the writer updates the entries when they exist but skips creating them when they are absent. A device that has never had "conditions.target_local" written keeps whatever the reader falls back to, and that may not be the default we intend. ConditionsTargetLocal in particular defaults to true in code, and a missing key could silently disagree with that.

The attribute already supports a needCreate flag, so I'll set needCreate: true on these three properties. That's narrower than changing the serializer's global behaviour. I still need to check that the flag works the same way on nested dotted keys under "conditions". A test should start from a config that has none of the three keys, save the object, and then confirm each key exists with the object's values: true for local, false for the other two.